On the drop-off screen, saving a held invoice has several problems. A slip line with no item button attached (index 0) crashes the tax calculation when an option is added. If the save fails partway, the Invoice row and some InvoiceItem or detail rows stay in the database, and the screen still goes back to the main window as if the save worked. The saved invoice also always records employee 1 as the drop employee and always has an empty memo. The save should be all-or-nothing, failures should keep the user on the screen, and the saved drop employee and memo should be the real ones.

In the option-adding code, both the last-row branch and the focused-row branch look up the tax rate as itemButtons[intButtonIndex - 1]. The comment already says a value of 0 indexes -1 and throws. A line can have intButtonIndex 0 when there is no button behind it, and this lookup takes that case down. I want those lines to get a zero rate. Tax then adds nothing, and FinalPrice stays Subtotal minus Discount. I put the same guard in both branches so they keep matching, since the focused-row comment says it follows the last-row branch.

saveHoldInvoice opens one connection and runs an insert into Invoice. It then runs one insert per slip item into InvoiceItem and one per option into InvoiceItemDetails, with no transaction. Its catch writes the message to the file, shows a MessageBox, and swallows the exception. The caller then runs getInvoiceNo, saveHoldInvoice, and then always builds DropMain and jumps to it. So a failed insert in the middle leaves a partial invoice behind and still moves the user on. The connection is declared inside the try, so the catch can't close it, and on failure it probably stays open until it is collected.

The fix is to start a transaction right after Open and give it to every command: the invoice command, each cmdSlipItem and each cmdSlipItemOption. SqlClient refuses to run a command on a connection with a pending local transaction unless Transaction is set, so I must not miss any command. I commit after the last option loop. I hoist conn and tran out of the try so the catch can roll back and close, and then I rethrow after logging and showing the message. The rethrow is what stops the caller before it reaches DropMain. I keep the existing log and MessageBox, so the user still sees the error once. Where the rethrown exception lands still needs checking, to be sure something above it handles it and doesn't leave an unhandled exception on the UI thread. Probably the button handler has its own try. I'm not using a using block here because the catch needs to roll back explicitly before rethrowing. Rollback could itself throw if the connection has already dropped. I accept that for now, though that exception would then take the place of the original one.

Two parameter values are hardcoded. @DropEmpID is 1 and should come from SettingInfo.EmployeeID, the employee who is logged in. @InvoiceMemo is an empty string and should come from strInvoiceMemo, falling back to "" when it is null so the column never gets a null from this path. Whether strInvoiceMemo is actually filled in on this page, and whether SettingInfo.EmployeeID is always set by the time of a drop, I still want to check.

The comments need to match: the saveHoldInvoice summary should describe one transaction that rolls back and passes on the error, and the note at the call site should say navigation happens only on success.

For tests: adding an option to a line with intButtonIndex 0 should give Tax 0 and FinalPrice equal to Subtotal minus Discount, with no exception. A forced failure on, say, the second InvoiceItem insert should leave no Invoice, InvoiceItem or InvoiceItemDetails rows for that invoice number, and the window should not change. A successful save should store the logged-in employee's ID and the memo text, or an empty memo when none was entered.